Device discovery registers and unregisters its listener under the wrong listen type. The value it uses is not one the database listener registration expects for I-Am replies, so I-Am responses may not reach the manager. Discovery should register and unregister under the database's I-Am listen type.

Today DeviceDiscoveryManager fills m_RegistrationRequest.ListenType with MessageListeners.DeviceDiscovery. In InternalStop it builds an UnregisterListenerRequest with that same value. The registration request belongs to the BCP database listener mechanism. The reply a Who-Is provokes is I-Am, so the listener has to name the I-Am listen type in that protocol's enumeration, BcpProtocol.Database.DatabaseListenType.IAm. A local enum value probably maps to the wrong number or meaning. Object discovery has the same defect: it registers with FieldbusServiceType.WhoHas, the request service, where it should register for the IHave reply. I'm correcting it alongside this one for consistency.

Registration and unregistration must use the same type. Otherwise stopping leaves a stale listener behind, as the existing comment about using the same handle and listen type already says. So I change both places and nothing else here. A test should pin down two things: start registers with ListenType IAm, and stop sends an unregister with IAm and the registered NetworkHandle. Whether MessageListeners.DeviceDiscovery is still used anywhere else needs a look.